A missing Unit or physical quantity on an OPC UA static data entity currently does not show up as a hard validation error. Those entities need both values to work. The configuration validation should therefore treat either one being empty as an error, not as something softer.

On OpcUaStaticDataEntity, the Unit and EntityPhysicalQuantity properties each carry a NotNullValidation attribute that takes only its identifier GUID. The entity is useless without these values, yet the attribute's default severity is probably lower than an error, so an empty value would not block things the way it should. The fix is to pass ValidationResultLevel.Error to the attribute explicitly. The same enum is already used elsewhere, for example in the OpcUaStatesGroup rule set. I don't want to write a custom rule or change the default. Changing the default would affect every other NotNullValidation user in the project.

The GUIDs stay the same so that existing result identities are kept. I still need to check that NotNullValidation has a constructor overload that takes a level. A test should build a static data entity with a null Unit, and then one with a null EntityPhysicalQuantity, and assert that each produces a result at Error level.